Ticking more than one point-of-interest layer should give one proximity chart, holding an item for each ticked layer, that is also shown in the report. Today the summary rows, the saved chart names and the report do not agree on that chart's name, so it goes missing or clashes.

When the chart settings are loaded, a proximity point-of-interest chart has its first 15 characters of title compared with sProxPOIAvgKey. It is then keyed in _htCharts under CIResourceLoader.CreateString(_sCHART_PROXPOIAVG, sChartTitleTemp), a name rebuilt from the title's remainder. The analysis names that one chart by its title cut to 50 characters. The summary row and the chart-making code are being changed to use that truncated name. A key rebuilt from the resource string would not match it once the full string runs past 50 characters, so the defaults lookup would miss the chart.

Keying by theChart_loopVariable.Title itself is simpler and matches exactly. The alternative is to rebuild the string here and truncate it too, which risks drifting from the other code. ChartProps still gets sChartTitleTemp as its variable part. Two charts with the same title would still make the Add throw, so the comment should say that. A test should run with two point-of-interest layers ticked, with "retain existing chart settings" both ticked and unticked. It should pin down exactly one "Proximity to Selected POI" chart, with an item for each ticked layer's indicator, shown in the report.